In the salaries view model, two loader methods wrap the synchronous manager calls GetListeDesCampagnes and GetLastYearCivile in a verbose Task.Run block with an extra named task variable. The wrapping should be simplified so the code reads clearly, with identical behaviour.

Right now both methods build a lambda with a block body that assigns a local DataSet and returns it. They store the Task.Run result in dataSetTask and only then await it. The lambda's local dataSet shadows nothing useful, and the extra variable adds noise. The work still runs on a worker thread so the UI thread stays free. The comment about that explains why the offload exists, so I keep both the offload and the comment and only collapse it to an expression-bodied lambda that is awaited inline. Dropping Task.Run and calling the manager directly would block the UI, so that is not an option.

Behaviour stays exactly the same. The same manager call runs, and the same table lookups follow: "ListeDossier" with "Campagne", and "Years". The existing lack of error handling, which the comment notes, is left as it is. The DataRow type is still named by the foreach, so the using directives likely stay. A test would confirm that both lists are populated identically from a stubbed ISalarieManager.